Video and audio encoding codes are defined twice: once in the shared common types and once in the stream-encoder settings used by the ONVIF Media2 contract. The two sets use different member names, and some of those names do not match the ONVIF wire names. The ONVIF provider's frame assembly should work from the single common set, named as ONVIF names the encodings. It must pick the same encoding helper for each stream as it does today. The provider also has to keep compiling as the surrounding NVR namespaces change.

This class builds frames from RTP packets. When it sets up a session, it compares the session's media-info encoding against VideoEncodingType values cast to int, or casts it to AudioEncodingType, and chooses a helper from that. The video MJPEG member leads to MJPEGEncodingHelper and MPEG4ES leads to MPEG4EncodingHelper, which is built with the factory. On the audio side, ALAW, ULAW and PCM share one branch: those payloads have no frame boundaries, so each accepted packet closes and dispatches a frame. Elsewhere in the class the pooled packets and frames are typed as NVR.Packet and NVR.Frame, and the frame is reset with default(NVR.Frame) after it is released.

The Media2 converter is moving away from StreamEncoderSettings.Encondings. Its ToCommon and the matching reverse switch will use the JALNOBEX.Common.Types enums, with members named after the wire strings: JPEG, MPEG4, PCMU and so on. The common enums therefore take those names. MJPEG becomes JPEG, MPEG4ES becomes MPEG4, and ALAW/ULAW become PCMA/PCMU. These case labels have to follow the rename. I keep the helper classes as they are. MJPEGEncodingHelper still describes what it parses, and only the enum label changes.

The integer stored in the session info now comes from the common enum through ToCommon. Because of that, the numeric values behind the renamed members must match the values the converter writes, or a stream would silently fall to the wrong case or the default. A test should pin this down. Feed "JPEG", "MPEG4", "PCMU" and "G711" through ToCommon into this switch, and assert that the expected helper or raw-audio path is chosen. Note that "G711" also maps to PCMU. The PCMA branch also needs a look, to check that something actually produces that code.

For the NVR references, the short name NVR relies on the namespace search walking up from JALNOBEX.Provider.ONVIF. As more namespaces ending in NVR appear, such as JALNOBEX.Gateway.NVR, that partial name probably becomes fragile or ambiguous. I could add a using alias, but writing JALNOBEX.NVR.Frame and JALNOBEX.NVR.Packet in full is explicit and touches only the few spots involved: the field, TryAllocatPacket, AppendPacketToFrame and the three resets. The rest of the project also needs a look for any remaining uses of the old enum member names and of StreamEncoderSettings.Encondings.